When a player's final score lands exactly on a star threshold, the win screen shows one star fewer than the game saves for that stage. The win screen should show the same star count that is stored, so players are not shown a different result from the one recorded.

The win-screen calculation in MyUIManager counts a star only when tmpScore is strictly greater than FCurStageInfo.StarScore[i]. Its comment says so on purpose. TDataMgr.CalculateStage, which saves the result, probably uses "at or above" instead, so the two disagree exactly at a threshold. I'm changing the UI comparison to >= and updating the comment, rather than changing the saving side. The saved data is what persists and what other screens read, so the display should follow it. Scores above or below a threshold behave as before.

The test that pins this down is in PlayTests. Stage 1 has thresholds of 100, 280 and 400. The test plays a run that ends on exactly 400 and waits until BTN_NEXT is shown. It then asserts three things: GetPlayerStage(1).Score is 400, Star is 3, and the third big star sprite, BigStar_C, is not hidden. That ties together the saved value and what the screen shows.